The form no longer builds against the current shared libraries. The user-interaction option that callers pass to `DialogService.Present` for a single-button dialog is now spelled `OK`, not `Ok`. The name `IPrintToFile` also probably resolves to more than one type through this file's `using` directives. Every error, warning and confirmation dialog in the form needs to compile again and behave exactly as before: same message text, same "Lighthouse Studio" caption, same icon and one OK button. The sibling forms and controls in the same project have the same problem.

The form reports everything through `LighthouseApplicationSingleton.Instance.DialogService.Present(message, caption, option, icon)`. Examples include preview failures, errors while adding questions to the Library, paste failures, errors while editing a question, and the warnings about data-field counts and license size. Each of these calls passes `UserInteractionOption.Ok`. That member no longer exists on the enum, which now spells it `OK`. The calls are simple, so the fix is mechanical: change the option name at each call site and leave the message, the caption and the `UserInteractionIcon` value (`Error`, `Warning` or `None`) exactly as they are.

I could add an `Ok` alias back on the enum, or a small extension, so the callers stay untouched. I'd rather not. The enum belongs to shared code, and a duplicate member value would bring the inconsistent spelling back into every consumer. Other files in this project already need the same rename, so it is cleaner to update the callers and keep one spelling. Before I start, I want to search the whole solution for remaining `UserInteractionOption.Ok` uses. Any I miss show up as build errors rather than runtime problems, but finding them all at once saves iterations.

The second break is a name clash. The file imports several namespaces, including the LighthouseStudio Core, WPF and ViewModels ones. `IPrintToFile` is probably declared in more than one of the imported namespaces now, so the compiler cannot pick one. The type this form has always meant is the one in `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions`. A using-alias naming that type fixes the ambiguity for the whole file without touching any member that refers to it. The other choice is fully qualifying every reference, which is noisier and easy to miss somewhere. Dropping one of the conflicting `using` directives would also fix the clash, but it would probably take away other types the form still needs. I still need to confirm that the Project.Abstractions type is the right target here and is not a near-duplicate with a different contract.

Sibling files hit the same two problems. The skip-logic control, the quota form and another form in the Forms namespace need the same alias and the same enum rename. One of them also needs aliases for `GroupBox`, `NumericTextBox` and `Panel`, because the WinForms Core controls collide with `System.Windows.Forms` there. This file does not appear to use those controls ambiguously, so I only add the `IPrintToFile` alias here. If the compiler reports another ambiguity, I'll add an alias for that name the same way.

A few details need care. Some calls spread their arguments over several lines, such as the data-field-count and license-size warnings. Those must be renamed too. Both branches around the `Changes not saved.` check also need attention: the path that presents the dialog changes, and the path that rethrows must stay as it is. The paste-failure path restores the cursor before presenting the dialog, and that order must not change. None of the edits should touch the license checks themselves. Only the option name passed to the dialog changes.

For verification, the first check is that the project compiles cleanly with no ambiguity or missing-member errors. Beyond that, a test could use a fake `IUserInteraction` and trigger one of the catch paths, for example a failing preview. It should assert that `Present` gets the original message, the "Lighthouse Studio" caption, `UserInteractionOption.OK` and the expected icon. That confirms the rename kept the same behaviour.